Two editing problems need regression tests. First, in the Bezier tool, when a curve is closed with the Space key and a right-click then drops the last anchor, finishing the curve should still give one closed curve through the remaining anchors. Second, widening a group made only of level (zero-height) lines should stretch the lines horizontally and leave them level at their original height, not distort or lose their vertical position. Both are everyday drawing actions, and users notice when they break.

I'm adding one new test and extending an existing one in the editing tests. For the Bezier case I drive the tool as a user would. I press at a, move to b, and release Space so the curve is marked closed. I press at b, move to c, and right-click at c, which should drop the anchor that was following the mouse. A double-click at b then finishes the curve. What should remain is a single PolyBezier that is closed and has 7 points. That count fits anchors a and b plus the closing segment back to a, each segment carrying two control points. So Points[3] should sit at b and Points[6] back at a, to within 0.02 after the page conversion. If the right-click also throws away the closed state, or leaves a stray anchor at c, the count or the flag catches it.

For the grouping case I reuse the existing grouping test setup. I clear the parts and build two horizontal lines at y = 10, spanning 0–20 and 40–60. I select both, group them, and set the group's width to 120 while keeping its height. A group of level lines has zero height, so any vertical scale factor worked out as new height over old height probably divides by zero and turns the Y values into NaN. A later normalization could also shift them. The expected X values, 0, 40, 80 and 120, confirm a plain horizontal scale from the group's left edge. The Y check on every point pins that the lines stay at 10.

I keep these as extra assertions and one new fact, not a separate fixture, because the grouping path is already set up in that test. Whether the group resizing code needs a guard for zero extent, or only tests are needed here, is still something I need to look at in the group's size handling.